Several Mono UI tests simulate a left mouse click by hand. They reflect into Control.WndProc and send WM_LBUTTONDOWN and WM_LBUTTONUP with a packed coordinate. The same few lines appear four times, and each copy differs a little. One uses a hard-coded 0xA000A. Another calls WndProc twice instead of looping. The others rebuild the lParam inline. This makes the tests hard to read, and it is easy to swap X and Y or get the bit-packing wrong. I want one shared, readable way to click at an (x, y) point on a control, with the four tests behaving exactly as they do now.

Right now four tests each repeat the same click simulation. They look up the non-public WndProc on Control through reflection and invoke it twice on the target. The first call carries message 0x0201 with wParam 1 (MK_LBUTTON). The second carries 0x0202 with wParam 0. The lParam packs the point as Y in the high word and X in the low word. The cancel-button test in the dialog writes this as the literal 0xA000A, meaning (10, 10). The scroll-arrow test builds (5 << 16) | x. The planning-grid and Anträge-grid tests build it from a cell rectangle offset by 5.

Nothing is broken. The trouble is duplication and readability. Three of the four copies carry their own comment to explain the message numbers. One copy uses an opaque constant, and one spells the two calls out separately. A reader has to decode the packing every time to see where the click lands. That is also where a swapped-argument mistake would hide.

The file already has small private static helpers that reflect into protected members. A mouse-down helper calls DataGridView.OnMouseDown, and DrückeTaste calls ProcessDialogKey. So the natural move is another helper of the same kind, placed beside them, taking a target Control and pX, pY in client coordinates. It keeps the exact message sequence and the same wParam values, and packs (pY << 16) | pX. I considered reusing the OnMouseDown route instead. I rejected it, because these tests deliberately go through WndProc so that Mono's own message handling runs: focus for the grid, the arrow stepping in the scroll bar, and the button click. Going through OnMouseDown would bypass exactly the paths these tests exercise.

The four call sites then shrink to one call each. The cancel button gets 10, 10, which matches 0xA000A. The arrow gets x, 5, which matches (5 << 16) | x. The two grids get lZelle.X + 5 and lZelle.Y + 5. Argument order needs care here, because the old code writes Y first in the shift expression. The helper takes X first, so each call site must be translated carefully. Sign handling stays the same: the coordinates are small positive values, so plain int packing behaves as before. The helper reads pZiel.Handle just as the old code did, so handle creation also happens at the same point.

After the rewrite, the local lWndProc variables, lOrt and lPunkt are no longer used. The cancel-button test also no longer needs the lAbbrechen local. The using directives for System.Reflection and the Message type are still needed by the helper and the other reflection helpers, so they stay. The "Mono's arrow steps…" comment and the Refresh call in the scroll loop stay, and I keep a short "on an arrow" note at that call.

No new test is needed. The existing assertions already pin the behaviour down. The arrow clicks must leave column 1 at the left edge of the grid. The click into the planning cell must focus the table. The click into the Begründung cell must put it into edit mode. The cancel button must set a DialogResult other than None. If any of these start failing after the rewrite, the likely cause is a transposed coordinate, so I check those first.